Every time a shop info window (missile or contribution) is opened or refocused with SetWindow, another slot-list refresh loop starts, and the old ones keep running until the window is hidden. The loops pile up and waste per-frame work. Each window should keep only one refresh loop running.

Right now SetWindow in ShopMissileInfoWindowUI calls StartCoroutine(SetDisplayWindowEnumerator()) on every call. The doc comment says as much: each call starts another coroutine, and Hide stops all of them. Picking several items in a row while the window is open therefore stacks up identical per-frame loops that refresh the same slot list. ShopContributionInfoWindowUI has the same pattern, so both need the same fix.

I'll switch to the string-based overloads. StopCoroutine("SetDisplayWindowEnumerator") followed by StartCoroutine("SetDisplayWindowEnumerator") gives me a restart without holding a Coroutine field. Stopping by name only affects coroutines that were started by name, so both calls have to use the string form. Hide probably stops everything with StopAllCoroutines, but that still needs a look to confirm it covers the name-started coroutine. I'll update the doc comments to say each call restarts the loop. A test should call SetWindow repeatedly and check that exactly one refresh loop is active, and that the active loop reflects the latest item index.